The `Main` class has some clutter that makes it harder to read. The `EventId` getter declares a local, assigns to it and returns it, where it could simply return `Stage_Result_Data.EventID`. The boss-encounter branch copies `Stage_Data.EventStage_12_March` into a local that is used only once. I want this tidied with no change in behaviour, as part of a wider cleanup of similar redundancies across the project.

Right now the `EventId` getter sets a local `id` to 0, overwrites it with `Stage_Result_Data.EventID`, and returns it. The initial 0 is never observed, so returning `Stage_Result_Data.EventID` directly gives the same result. In the boss branch, `eventStage12` holds `Stage_Data.EventStage_12_March` only so the else-if can compare `CurrentStage` against it. The outer condition already names `Stage_Data.EventStage_12_March` inline, so inlining the enum value makes the branches read consistently. It removes one needless name. I keep the two separate if/else-if branches that load the same story path. Merging them would be a bigger logic edit than I intend. The `SoundManager.PlayBGM` call and the else branch stay untouched.

The same pattern shows up elsewhere, so I fix it there too. `StageManager` has an identical `EventId` getter, plus a redundant cast on the generic `FindObjectOfType`. The laser muzzles call `GetComponent<SpriteRenderer>()` on something that is already a `SpriteRenderer`. `OptionSelectController` calls `.transform` on a `Transform`. `PickupManager.Awake` nulls a field right before assigning it. None of this should change runtime behaviour. There is no new logic to test. A check that the boss-encounter story still loads and the boss BGM still plays for the March stage, its event variant, and a debug event ID is enough.